In the status monitor's 3D robot model, every drawer in a stack currently moves and highlights the first drawer's geometry, whatever its index. Each drawer should drive its own visual, so the monitor shows which drawer is actually open or active.

InitializeSpatial looks up TransformObject and MainVisual in the interaction model using the fixed keys "Drawer1Transform" and "Drawer1". The comment there claims each drawer has its own interaction model. If the stack's drawers share one model, that claim is wrong, and all of them bind to the same TranslateTransform3D and ModelVisual3D. A drawer's state change then animates drawer one. The fix I want is to build the key from drawerIndex, as "Drawer" + drawerIndex + "Transform" and "Drawer" + drawerIndex. This works if drawerIndex is 1-based, matching the naming in the model, and I will rewrite the comment to say that.

I still need to confirm where drawerIndex is assigned and that it starts at 1, not 0. If the model lacks a matching key, the "as" casts yield null silently, so a missing "Drawer3" would show up only as a drawer that never moves. A test should build a stack with several drawers and assert that each drawer's TransformObject is a distinct instance and corresponds to its own index.